Several test files each carry their own private copy of the same routine for typing a value into a DataGridView cell the way a user does: select the cell, begin editing, set the editor's text, mark the cell dirty, end the edit. The copies differ only in how they pick the column, by index in some and by name in others. Anyone who needs to change how tests type into a grid has to find and fix every copy and keep them in step. Tests should share one way of typing into a grid cell instead.

In this sales test class, a private TypeAt(grd, iColumn, iRow, sText) sets CurrentCell, calls BeginEdit(True), puts the text into EditingControl, calls NotifyCurrentCellDirty(True), then EndEdit. The sales registration tests, the estimate test, the add-line test and the loop that registers several sales all use it. They type into the new row, via NewRowIndex, and into existing rows, and each test then sets CurrentCell to the new row to commit the line. The same five steps appear as typeCell in ReportJobTests, as a private TypeCell in the RegTestData module, and inside the MasterFormTests typeCell, which finds its row by key first. Those three pick the column by name, not by index.

There is no bug here. The problem is the duplication. The sequence is delicate. EditingControl only exists after BeginEdit. NotifyCurrentCellDirty is what makes the grid treat the edit as a user change, so the form's CellValueChanged-style handlers fire, such as the product lookup that fills ProductName and UnitPrice from ProductCD "1". If one copy ever needs a fix, for example a grid whose editing control is not a text box, the other copies would drift out of step.

I plan one shared TypeCell on JobDialogs, a module the tests already use, taking a column index, as TypeAt does now. An index overload is simplest for this class, since the designer fields like frm.grdSales_Suu.Index are at hand. Callers that work by name can resolve the index with grd.Columns(name).Index. I prefer that to a second, name-based overload, because one signature keeps the helper single. It costs the name-based callers a small lookup each, which is acceptable. It also means a misspelled column name now throws when .Index is read on the Nothing that grd.Columns(...) returns, rather than inside the grid indexer. Either way the failure is loud.

In this file, every TypeAt call becomes JobDialogs.TypeCell with the same arguments, and the private TypeAt goes away. ReportJobTests passes frm.grdSales_Suu.Index and drops its typeCell. RegTestData.EnterLine resolves grd.Name & "_Suu" and "_UnitPrice" through Columns and drops its private copy. MasterFormTests keeps its own typeCell because of the key-based row lookup through rowOf, but its body becomes a single call to the shared helper. The shared routine has to do exactly what the copies did, in the same order, so behaviour does not change. I still need to check that JobDialogs is reachable from the RegTestData module and from MasterFormTests.

Edge cases stay as they were. Typing into NewRowIndex must still create the row, so the next call can address row 0 or row 1. EndEdit must still commit the value into the bound DataTable. Setting CurrentCell while another cell is mid-edit could raise validation, but each call ends its own edit, so that does not arise. The helper has to resolve the cell from the grid passed in, not from any one form.

No new test is needed. The existing ones cover this refactor. The sales test checks that typing ProductCD "1" fills "書庫" and 9000, and that the totals read "28,999" and "1,449". The estimate, add-line and report tests register through the grid. If those assertions and registrations still pass unchanged, the shared helper behaves like the copies it replaces.